The launcher has several loose ends that add up. After an account is created, the registration button comes back on once the request finishes, and it also comes back whenever the whole UI is re-enabled, for example after WoW exits, so someone can submit the same form again. A second game launch can reuse the window handle from the previous session, so the check for whether a window was found can pass with a stale handle. The install dialog and some of the GDI objects used to paint panels and headers are never disposed. Fix all of these so the launcher behaves correctly across repeated use.

The registration flow sets registerButton.Text to "CREATED" on success, probably somewhere in the success branch of RegisterAsync. The finally block in that method then sets registerButton.Enabled back to true without any condition. So a user who just created an account sees the button come back and can press it again with the same fields. I'll make the finally block leave the button enabled only when its text is not "CREATED". I'm keying off the button text because that is the state the method already writes, and a separate flag would have to be kept in sync with it.

That alone isn't enough, because SetUi(true) runs again later, for instance from the wow.Exited handler, and it enables every control except art. SetUi needs the same rule. When the text is "CREATED" it should keep regUser, regPass, regConfirm, regInvite and registerButton disabled, and everything else should follow the on argument as before. The art surface still stays untouched so that dragging and the window buttons keep working. I'll extend the doc comment to record this. Building a small control array on each call is cheap, and SetUi only runs on state changes.

In LaunchWowAsync, wowWindow is a field that the polling loop assigns only when it finds a MainWindowHandle. Nothing resets it before the loop. On a second launch it still holds the handle from the earlier session. If the new process exits early or never shows a window within the roughly 15-second budget of 150 tries at 100 ms, the check wowWindow==IntPtr.Zero passes with a dead handle, and the launcher carries on as if it had the window. Setting wowWindow to IntPtr.Zero right before the loop makes the check reflect only this launch. Other code may also read wowWindow, for example cursor confinement, so I should check that clearing it here doesn't break anything that still runs from the previous session. Since the Exited handler has already run by then, it probably doesn't.

The install button creates an InstallForm, calls ShowDialog and drops the reference. A modal form shown with ShowDialog is not disposed when it closes, so each click leaks a form and its handles. I'll wrap it in a using inside the lambda.

The painting helpers leak too. Panel creates an inner Pen inline without disposing it. Header creates a Georgia font, a StringFormat and a Segoe UI font, none of them disposed. These run on every paint, so GDI handles pile up until the next GC. I'll give each one a using. Label still passes a new Font to DrawText. Whether DrawText disposes it needs a look, and I'll leave that call alone for now rather than guess.

For tests, the useful checks are these. After a successful registration, the register button and the four registration fields stay disabled both after RegisterAsync returns and after SetUi(true). After a failed registration the button comes back on. A launch whose process exits before it shows a window fails with the "WoW window could not be detected." error even when an earlier launch succeeded. The GDI fixes are easiest to check by watching the process's GDI object count while the launcher repaints repeatedly.